The device-info code that reads build properties, CPU, memory and SD card data is hard to follow. Its locals have names like mode1, mode2, vector, vect1, str and str0, which say nothing about what they hold. GetUnknownSDCard also routes a constant through a pointless temporary. Anyone debugging the memory or SD card parsing has to decode these names first. I want the names to describe what they hold, and the trivial method to read plainly. What gets parsed, the events raised and the strings returned must all stay exactly as they are.

Today the polling branches read the build properties with AdbManager.Run(Resource.GET_BUILD_PROP). They parse the result with AdbParse.MobileModeParseBuildProp into a local called mode1 and hand it to OnMobileMode. This happens in two places, both guarded by the check that the info is neither running nor paused. Another branch pushes busybox and, when mode is non-null, fills a fresh MobileMode called mode2 with only Memory and SDCard before raising OnMobileUpdate. GetCPU splits the command output on newlines into vector. For each line containing CPU_BOGOMIPS it takes the text after the first colon, up to any second colon, so the last matching line wins.

GetMemory and GetSDCard do the same work on the output of GET_MEMORY plus the data path plus TAIL_BIN_LOGS. For every line longer than 10 characters they take the last 6 characters and compare them with AVAIL or SDCARD. On a match they keep the part before any carriage return and trim it. They then collapse it with the REPLACE_PATTERN regex into SPLIT_STR and split it into columns. If there are at least 4 columns, they parse the fourth-from-last as free and the second-from-last as size, giving "free M/size". Names like str, str0 and vect1 hide all of this.

So the fix is purely naming. The split output becomes lines, and the six-character tail becomes mountSuffix because it identifies the mount entry. The cleaned line becomes line, and its split becomes columns. The storage-only MobileMode becomes storageInfo, since it carries nothing but Memory and SDCard. For mode1 I am choosing recoveryMode, because I read the enclosing branch as the recovery-state path. I should confirm that against the condition above it before settling the name, and pick something neutral if it turns out to be wrong. GetUnknownSDCard should just return Resource.UNKNOW_INFO directly.

GetMemory and GetSDCard are near-duplicates that differ only in the suffix they compare against. Pulling them into one helper that takes the suffix is tempting. I am not doing that here: the aim is readability with zero behaviour change, and renaming keeps that easy to check. A shared helper can come as its own step once the names make the duplication obvious. The same goes for existing quirks I am leaving alone. Splitting on a colon and indexing [1] throws when a BogoMIPS line has no colon. Every loop keeps overwriting ret, so the last match wins.

The edge case specific to renaming is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method. I need to make sure nothing else in GetMemory, GetSDCard or GetCPU is already called line, lines, columns or mountSuffix. I also need to check the polling methods for anything already named recoveryMode or storageInfo. All of these are method locals, so no other code refers to them and nothing outside these methods needs to change.

A test should pin down that behaviour is identical. It should feed representative command output to GetCPU, GetMemory and GetSDCard, or to their parsing paths if AdbManager can be stubbed. It should assert the same strings come back as before: the BogoMIPS value, and "free M/size" for the AVAIL and SDCARD mounts. It should also cover lines of 10 characters or fewer being skipped, and fewer than 4 columns yielding an empty string. A clean build is the main proof for the event-raising branches, since only local names change there.